The report builder in the analytics core does not build on its own. It still imports namespaces from the separate PigViewData and UBblastTools projects, and it relies on them for the vibration event type. Shock counting is also inconsistent. The Notable Features card and the shock table treat Shock and HighShock as shocks, but the run health dashboard counts Spike and HighShock. The project should compile without those outside projects, and every part of the report should classify shocks the same way.

At the moment this part of HtmlReportBuilder pulls in PigViewData.Models, PigViewData.Services, UBblastTools.Models and UBblastTools.Services. It filters the non-dismissed vibration events down to VibrationEventType.Shock or HighShock for the notable events card. Two switches then pick the icon and the colour: 🛑 and #C62828 for HighShock, ⚠️ and #E65100 for Shock, and ⚡ and #1976D2 for any other type. The shock table in a sibling partial uses the same Shock-or-HighShock filter. The dashboard count uses Spike-or-HighShock instead, so its number can disagree with the table. I plan to define VibrationEventType inside PigViewAnalytics.Core.Analysis with the members Normal, ShockEvent, HighShock and ElevatedVibration. Then I drop the foreign usings and point all three places at ShockEvent, so one shared definition decides what counts as a shock. The HighShock row background and the default ⚡ fallback stay as they are.

The other types this code needs from outside, such as the sensor, calibration and geometry-unit enums and the project-manager and LLM-client interfaces, also have to exist locally, as do the executive summary builders. The sibling partial's using of PigViewAnalytics.Core.Data goes as well. Any remaining reference to Shock or Spike elsewhere still needs a look. So does any stored data that keeps the event type by number, since the member order now decides the values. A test should build a mix of ShockEvent, HighShock, ElevatedVibration and dismissed events. It should check that the dashboard shock count equals the number of rows in the shock table and that ElevatedVibration and dismissed events are excluded.